When a data file is loaded into the print table, the column picker makes every needed name take some column of the file. A file with only a name and a count column therefore still gets "#Sets#" and "#Same#" filled from real columns, or from a repeated last column. Users need to be able to leave a name out when the file has no matching column. The result table should then hold only the names that were given a column.

Today each combo holds only the table's column texts. Its SelectedIndex is set to Math.Min(i, columnTexts.Length - 1), so once the table runs out of columns, the extra names all point at the last column. GetResultTable then adds one column per name, indexing table.Columns and row cells directly by SelectedIndex, and fills r[i] by position. No name can be left out, so a two-column file yields four result columns, two of them copies of the count. My fix adds a localized "None" entry at index 0 of each combo. By default, name i picks entry i+1, which is column i, when the table has more than i columns, and None otherwise. GetResultTable skips names whose combo is on None and subtracts one from the index. Because the result's positions no longer match the name indices, rows are filled by name instead of by i. This also removes the old dependence on columnTexts being non-empty.

The print form has to cope with the sets and same columns being absent. Its NumSets/NumSame check probably needs to test that the grid contains the column, not just that it is visible. A test should build a two-column table and expect only "Name" and "Count", with the row values carried over. It should also expect all four names once the table has four columns.